In PuzzleModeIslandSelector, some local variable names are unclear. "currentMode" and "nextMode" actually hold puzzle island objects, not modes. "currentIny" reads like a typo or a meaningless abbreviation. Rename these locals so they say what they hold, to make the island-switching and button-state code easier to read and maintain. Behaviour must not change.

In the island switch logic, I look up the current IslandObject through FindPuzzleIslandObjectWithId and take its puzzleModeIsland. I take the same field from nextIsland. I call Hide(back) on the current one and Show(back) on the next. The locals holding these are named currentMode and nextMode, which suggests a mode value rather than the island component being hidden and shown. I'll rename them to currentPuzzleIsland and nextPuzzleIsland so they match the field they come from. In ChangeSelectedIslandButtonState, the result of FirstOrDefault over islands is called currentIny. The name is unclear and also wrong, because the method runs for whatever islandId it is given, not only the current one. selectedIsland fits better.

This is a rename only. I keep the null-conditional call to SetActiveOuline and the comment that the lookup throws if the id is missing, and the call order stays the same. I leave the SetActiveOuline spelling alone here, since renaming a member would spread to other files. Existing tests and a quick play-through of switching islands should behave exactly as before.